In the immortal rank panel, switching tabs quickly lets a top-ranker reply from a tab the player has already left arrive late and add its entries to the list of the tab now showing. The panel should only show rankings that belong to the current tab.

Right now the request method builds an EFTopRankerList.Req with rankType 1 and subKey set to stageOrder. It passes TopRankerListAck directly as the callback and sends it through NetworkManager. Every reply reaches TopRankerListAck no matter which tab asked for it, and the doc comment on that method admits this. So a slow reply from an earlier tab can land after the new tab's request and add to rankList.

I'll keep a counter field on the panel and bump it on each request. Each callback captures its own id and a lambda forwards the reply to TopRankerListAck only when that id still matches the latest. This avoids comparing subKey or stageOrder in the payload, and it also drops an older reply to a repeated request for the same tab. The doc comment needs updating to say this. A test should send two requests, complete the first one last, and check that only the second reply fills rankList.